The generated schema classes clutter their field definitions with redundant casts such as (int)22 and (int)20 on integer literals that are already ints. The noise makes the column tables hard to read and review, and the style differs between providers. The literals should be clean and consistently spaced, while every column definition keeps exactly the same values and behaviour.

In the SqlServer712 class the field table is built once, guarded by retInit. Each FieldObjectDefinition gets a name, a type, a provider type code (22 for ID and NAME, 3 for the IS_ flags), a key flag, and a size (20, 50, or 1). Both numeric arguments are wrapped in (int) casts on int literals. These casts do nothing, and the missing spaces after the commas make the rows dense. My plan is to drop the casts and space the arguments consistently. Every value stays the same, including ID as the only key and each one-character IS_ flag. The sibling schema classes for SqlServer1100, Oracle904 and Oracle800 get the same treatment. In Oracle904 I keep the cast on the OracleType enum, because an enum does not convert to an int by itself.

The one real risk is overload resolution. Oracle800 passed (byte)14, so FieldObjectDefinition probably has overloads. I still need to check that a bare int literal binds to the same constructor in each case and not to another overload that treats the code differently. A test should assert that each field's type code, key flag and size are unchanged for these tables, especially the Oracle800 case.